The transfer reservation integration test only covers the happy path. Nothing checks what happens when a batch to CreateReservationOrders contains a line for an item that doesn't exist. We need a test proving such a request is refused with success=false and leaves no partial order or picking record behind under that reference number. This guards all-or-nothing behaviour for integrators.

The existing test posts a transfer reservation, then verifies with raw SQL that one a_order row joined to an a_order_detail row exists, with IsTransfer = 1, Qty 4 and ReservedQty 4. After that it lists the reservation through GetReservationOrders. It never checks a rejected submission. If the service inserts the header or the first valid line before it validates the second one, the database could be left with an orphaned order or picking row. No test would catch that.

I'll add a second call to the same client and endpoint. It uses refNo + "X" so it can't clash with the first order. It keeps the same warehouses and the known sku for the first line, and uses a freshly generated Unique("SKU") for the second line, which should not exist. I'll assert that the single responseDetail entry has success false. Then I'll count rows in both a_order and a_picking for that RefNo and expect zero. Checking a_picking matters too, since reservations probably create picking data. I'll place the check before the listing step so the later assertions still see only the original order. No production change is planned here. If the test fails, the service's transaction handling needs a look.